The comments on the thread-safe add accessor of the DeactivateSecretCompleted event refer to a field called "cg". No field by that name exists, so readers cannot tell what the compare-and-swap acts on. The comments should name the real backing field.

The add accessor for DeactivateSecretCompleted copies the current handler list into original and builds combined with Delegate.Combine. It then calls Interlocked.CompareExchange on DeactivateSecretCompletedEvent, and the loop retries when the returned value differs from original. The code is correct. The comment above the CompareExchange call is the problem: it says "cg" three times, a name that matches nothing in the class. Sibling web-service files have the same kind of leftover short names ("bv", "db", "fb", "ca", and others), so this is a cleanup across several files, not a one-off.

I will replace each "cg" with DeactivateSecretCompletedEvent, the field the call actually passes by ref. The wording and the retry explanation stay the same, and so does the code. The remove accessor probably uses the same loop and comments, so it still needs checking for stray short names. Comments do not change behaviour, so no test is needed. A quick grep for any remaining short names is the right final check.